ImportTable cannot be filled from an existing package entry. Its kind, file name, folder and columns have to be set by hand. The loading and settings members it relies on also have opaque names that hide what they do. Both make the import path hard to maintain and reuse.

Today ImportTable resolves its create script in three steps. It calls ExportJob.A(database, Path.Combine(Jf, JF)) to load an ImportSettings. It then calls settings.A(database, placeholder) to build the script, and takes the source table name from FileHelper.I(settings.HA). Nothing says that the first A loads a file, that the second builds a create script, or that HA is the table name. The editing code that describes an HF object reads HA, gX, gZ and gz, and those are equally unclear. I want to rename them to LoadFile, BuildCreateScript, TableName, DatabaseName, Label and Charset, and update both callers in the same pass so the build stays consistent. There is also no way to seed an ImportTable from a DatabaseObject package entry.

I plan to add an internal method that copies Je, JF, Jf, Jd and sortKey from the entry. Going by its purpose, Jd probably holds the columns. I am keeping the parameterless constructor as it is, rather than replacing it with one that takes an entry, because other code probably constructs ImportTable without one. The copy deliberately leaves sourceTableName alone. As the existing comment notes, it is set only by a successful resolve, so GetQuotedTableName still needs that resolve first. A test should check two things. First, after the copy, all five fields match the entry. Second, resolving then loads from the combined Jf and JF path and sets sourceTableName from the settings' table name.